The check that counts albaranes for a load (CargId) with no unmatched srCarAlbaran rows is built on broken SQL. "existe", the "*==" operator and a missing "and" keep it from parsing on the server, so the method fails instead of returning a true/false answer. It should return that answer reliably.

Today the method builds a count over CarAlbaran for the given CargId, filtered by a subquery that should find srCarAlbaran rows of that load whose CartHId has no partner row. The subquery is malformed. It uses "existe" with no "select", an old-style outer join written as "*==", and "{0}CartHId" with no "and" between the two conditions. No database will parse it, so SqlOneField probably throws and the caller gets no result. The intent seems to be a left outer join of ori to des on CartHId, keeping only ori rows where des.CartHId is null.

I will rewrite it as standard "exists(select 0 ... left join ... on ori.CartHId = des.CartHId where ori.CargId={0} and des.CartHId is null)". The join is ANSI rather than the legacy *= syntax, which modern servers reject. The FormatSql call still fills every {0}. One edge case: ori rows with a null CartHId never match in the join, so they satisfy the null test. A test should cover a load with all rows paired, a load with an unpaired row, and a load whose CartHId is null. For each, it should check that the statement runs and returns the expected boolean.